In the treasure finder's aim mode, clicking does nothing, so the player can reveal the chests in range but cannot mark one. A click should mark the revealed target the view is aimed at, and that mark should stay after leaving the mode with Esc.

Today ReleaverSolution is an empty subclass of UiSolution. In this mode the base class handles Esc for the UI state, and nothing reads the click. TreasureRevealerUICtr only offers Select by index into its target list. The UI never learns which target the player means, so a click never reaches the revealer and no chest gets marked. I'll override Update, call base.Update so Esc keeps working, and on primaryConfirm.WasPressed call a new SelectAimed on the UI controller. That follows how the catch-cow round takes its click. Picking by camera direction fits an aim mode better than cycling by index.

SelectAimed picks the target whose direction from the camera has the highest dot with view.forward. It skips targets whose transform is null. If no target is valid it passes -1 to Select, which probably guards the index. The header comment needs to mention this click. The test should reveal chests ahead and to the side, click, and check that the faced chest is the single selection and is still selected after Esc returns to Play.